The daily production operations report list only ever loads the first window of reports. The count it reports covers just the rows fetched in that window, so the virtualized view never asks for later rows. It should report the total number of matching reports so users can scroll through all of them.

Right now the loader builds a query with Take(takeCount) and materializes it with ToCollectionAsync(true). It then sets count from items.Count. That value is only the size of the current page, so totalRows, computed as the ceiling of count divided by chunkSize, describes just this window. The virtualizer therefore believes there is nothing past what it already has. Passing true to ToCollectionAsync probably requests a server-side total count. The returned collection is probably a CountedCollection<DailyProductionOperationsReport> whose TotalCount holds that total, but I still need to confirm both against the Brinotro.Core.Domain.Results type.

I will cast items to CountedCollection and take TotalCount. I use GetValueOrDefault because the total is nullable and might be absent, in which case count becomes zero. This needs the Results using directive. The cast throws if ToCollectionAsync ever returns another collection type, so that is worth checking.

I am not counting locally, because that would need a second query. A test should pin down that with more matching reports than takeCount, count equals the full total and totalRows grows to match.